Listing check tools by group through the STKAPPINSPECT GetBDInformation endpoint (fType=1) breaks when the fGroupID value contains an apostrophe, such as a group named O'B. Tools in such groups cannot be listed at all. The lookup should treat the group ID purely as a value to match and return exactly that group's tools, just as it does for ordinary group IDs.

Right now, when fGroupID is not empty, the repository builds the WHERE clause by wrapping TypeExtend.ToStringEx(SData.fGroupID) in quotes and appending it to the T_BD_CHECKTOOL select. An apostrophe in the value closes the literal early, so the statement is malformed or means something other than intended. I'll change the clause to FGROUPID=@FGROUPID and pass the value through context.CreateParameter to SqlQueryAsync. I could double the quotes by hand instead, but that is fragile, and the parameter helper already exists on the context. The single SqlQueryAsync call is shared by every branch of the switch, so the parameter will be supplied even when the WHERE clause is left out because fGroupID is empty, or when another fType is used. I still need to check that an unused parameter is accepted on that path.

The existing test should pin this down. I'll add a third tool, code p+"V" named 'rule', in group p+"O'B" alongside the current two rows. Then I'll request that group with Uri.EscapeDataString so the apostrophe survives the query string, and assert that exactly one row comes back with fnumber p+"V". The existing assertion that the plain group p still returns only p+"T" stays as it is. It guards against the new parameter matching too widely.